Every simple popup in the test scene setup is registered with the same long line: a "Prefabs/Popups/" path, the popup name repeated, and a lambda that builds the view and returns its parent object. The name is written twice per line, so the path and the object name can drift apart. Registering a plain popup should take just its view type and its name.

Right now, in the game-popup registration, PausePopup, PopupGameFTU, SecondChancePopup and VideoRevivalMiniPopup each call Engine.RegisterPrefab with "Prefabs/Popups/" plus the name, and a lambda that calls Popup<T> with that same name and returns transform.parent.gameObject. The gate and loading registrations repeat the same pattern. I will add one generic helper next to Popup<T> in the shared Scenes partial. It takes the view type and the name, and builds both the path and the object from that single string. Popups that wire extra children, such as ContinueMiniPopup and InviteFriendPopup, keep their own lambdas because they need more than the bare popup. A helper that also took a setup callback would add little over those explicit lambdas.

I am also dropping the SecondChancePopup registration here. Before that, I need to check that no scene or test still loads that prefab path, or a load will fail. Tests should pin down that each converted popup still loads under its old path and that the returned root object has the popup name with a "Popup" child holding the view. The existing garage tests do not open any of these game popups.